The format readers are hard to read and easy to get wrong. The shared types they call use one-letter or two-letter member names that differ only by case: one pair stands for a file's start position and its recovered length, another for seek and read. Some readers also use different names for the same members. Please give these members clear names and use them the same way in every format reader, starting with the RAR reader, without changing what any reader recovers or reports. Reviewers should be able to tell at a glance which value is a position and which is a length.

The RAR reader's Recover method shows the problem well. It zeroes item.Xt, seeks with reader.B(item.XT), reads eight bytes with reader.A and checks VersionMatch to decide whether to take the RAR5 path. Otherwise it seeks back to item.XT and walks seven-byte block headers. Each multi-byte value goes through EndianConverter.a, leftover bytes are skipped with reader.b, and each block's size is added to item.Xt. XT and Xt differ only by case, and so do A and a, and B and b. Yet one of each pair is a position and the other a length, a read and an endian conversion, or a seek and a skip. When I review a walk like this, I have to keep checking which is which.

The other readers are not even consistent with each other. Some already use readable names, such as Seek, Read, Size and EndianConverter.LittleEndian. One takes its start position from exactFile.Cluster, and Decode there reports LoadStatus.RecoveredFile, while this file reports LoadStatus.eb. I want a single vocabulary: Seek, Read and Skip on DiskReader; TotalBytes for the start offset and Size for the recovered length on FileItem; SetBusy for what item.c(true) does; FromLittleEndian and Crc32 on EndianConverter; and Image on LoadStatus for the value Decode reports.

I'm choosing a direct rename of the members on the shared types, with every call site updated at once. Keeping the old names as aliases next to the new ones would leave two spellings in use, and the case-only collisions would still be there to trip over. The rename is mechanical, so the compiler finds every caller I miss. That is also why the rename covers the other format readers in the same pass rather than only this file.

Behaviour must not move at all. In the RAR4 walk, the end block with type 0x7B and CRC 0x3DC4 still adds 7 and stops. A set 0x8000 flag still reads four more bytes as an added size, advances current by 4, and the remainder skipped is size minus current. In the RAR5 path, the SourceStream still starts at the item's start offset, and a CRC mismatch from Crc32 still returns with the length reached so far. Block type 4 still zeroes the size and marks the item, headerStart still advances by 4 plus the block bytes plus the data length before being stored as the size, and type 5 still ends the walk. Decode keeps setting the thumbnail to null. I need to be careful that every former XT becomes TotalBytes and every Xt becomes Size, because swapping them would compile and still be wrong.

Further afield, the same swap applies in the EMF-style reader, where a length under 512 calls SetBusy, and in the PSP reader's block walk. Any reader where Cluster stood for the start offset has to move to TotalBytes, and I should probably look there to confirm the two really meant the same thing. Anything else that calls these members, such as code that builds property lists, also needs updating.

Tests should pin the recovered sizes before and after for a RAR4 archive ending in the 0x7B block, and one with the 0x8000 flag set. For RAR5, they should cover an archive ending in block type 5, one hitting type 4 (size zero and the item marked busy), and one with a corrupted header CRC. They should also check that Decode leaves the thumbnail null and reports the image status. Matching sizes for the other touched readers would show that the shared rename changed nothing underneath them.